The countdown text drops whole days. When more than 24 hours remain, it shows only the leftover hours, so 26 hours left reads as "2 hours". That misleads players about how long they actually have to wait. The display should show the full hour count, with minutes, as before.

The countdown builds a TimeSpan from DeltaTicks and formats it as hours and minutes when Delta.Hours is above zero, and otherwise as minutes and seconds. Delta.Hours is only the hours component, running from 0 to 23, so the days part is thrown away. Anything over a day shows too little. At exactly 24 hours or 48 hours it even falls into the minutes-and-seconds branch and reads as "0 minutes 0 seconds". The fix is to use (int)Delta.TotalHours for the test, the number and the plural check, and to keep Delta.Minutes for the remainder.

I considered adding a separate days unit, but the wanted reading is "26 hours", and truncating TotalHours keeps the existing two-unit format. Edge cases a test should pin down: 26 hours gives "26 hours 0 minutes"; exactly 24 hours gives "24 hours 0 minutes"; 59 minutes stays in minutes and seconds; 1 hour gives the singular "hour".